In the SOAP connector Web API, local variable and parameter names often don't say what they hold. In the controller, a method list is called retrievedWebService and a call result is called retrievedValues. In the converters, parameters are single letters like t. Rename them so each name matches its contents, with no change in behaviour.

In GetWebServiceMethods, the value returned by _rpc.GetWebServiceMethodsAsync(id) is stored in retrievedWebService. But it is the web service's methods, and it goes straight into MethodConverter.ContractToModel. In the call action, the result of _rpc.CallMethod is named retrievedValues, which hides that it is a single call result. I'll rename these to methods and callResult. The converters get the same treatment: authentication for the auth parameters, and c (for contract) instead of t in the ContractToModel overloads.

This is a naming-only pass. The calls, arguments and JsonResult wrapping stay exactly as they are. The list converter that takes List<Models.WebService> is named ContractToModel but actually goes from models to contracts, so I'm renaming it ModelToContract. Its callers elsewhere probably need updating, and I still have to check them. No new behaviour needs a test. The existing tests only need to keep compiling and passing.